When a player uses Steal and picks another player as a whole, not one of their cards, the selection check fails. The card index for that kind of pick is -1, and the check reads the colour of the card at that index, so it errors out. Player-level Steal picks should be judged by the remaining rules, with no card lookup at all.

The validation method logs `cardIndex`, reads the owner's `actionState`, and for Steal rejects any card whose `color` is not 0 unless the player has `SleuthSeeCardColors`. It does this in two places. The first indexes `myPlayer.cards[cardIndex]`, and the existing comment already admits there is no bounds check. The later branch indexes `playerById.cards[cardIndex]`. A pick that targets a player rather than a card carries -1, so both lookups run out of range before the colour rule means anything.

I'll guard both colour conditions with `cardIndex >= 0`, ahead of the array access so short-circuiting skips the lookup. That way a -1 pick simply bypasses the colour restriction and falls through to the other checks, which are unchanged. I'm not adding an early return for -1, because the surrounding conditions may still need to reject such picks. I'll also update the comment. I'm guarding only negative indexes, not the upper bound, so whether an index past the last card can reach this code still needs a look. Tests should cover a Steal with -1 not throwing, a colour-0 card being accepted, and a non-zero colour being rejected without `SleuthSeeCardColors`.